The balloon zombie script is hard to read and keeps drifting from its sibling zombie scripts. Its animation-name field has a misspelled, misleading name. Its physics queries use bare layer-mask numbers for the player and ground layers, so a reader has to decode them. `AddEquipment` shuffles its argument through several confusingly named locals. I want this script brought in line with the other zombies: readable names, and layer masks that say what they mean. Behaviour must not change. Target search, ground movement, the ground raycast and the balloon-triggered fall into the second phase should all work exactly as before.

Right now the balloon zombie keeps its current clip names in a field called `myaniamtion_runnig`. That name is misspelled. It also suggests the field only covers running, when it holds idle, walk, run and eat. It is read in `bt_idle`, `bt_walk`, `bt_chase` and `bt_attack`. It is reassigned in two places: on spawn with the upright set ("Walk"/"Eat"), and in `NextState` with the lying set ("liewalk"/"LieEat"). I'm renaming it to `animationNames`, which matches what I'm doing in `Normal_Zombie`. Every use has to move with it, or the script won't compile. A missed spot can't fail silently.

The second problem is the raw masks. `bt_find` searches with `1 << 9`, and the grounded movement in `bt_chase` passes `1 << 3` to `JudgeMove`. The downward raycast in `NextState` also uses `1 << 3`. `Paper_Zombie`, `Normal_Zombie` and `RugbyZombie` are moving to the named masks `layer.human` and `Tag.ground` (plus `Tag.Wall` where they also block on 14). I want the balloon zombie to read the same way, so I'll use `layer.human` for the search and `Tag.ground` for both ground uses. I'm deliberately not adding `Tag.Wall` here. The balloon zombie has only ever checked layer 3, and widening it would change how it collides after landing. This is meant to be a pure readability change. Before relying on the swap, I still need to confirm that `layer.human` is exactly `1 << 9` and `Tag.ground` is exactly `1 << 3`, and that both are int-typed so they fit the mask parameters. If either value differs, the zombie would quietly look for targets or ground on the wrong layer.

One more thing I'm keeping as-is: the comment in `bt_find` about `FindAim` being reused. Only a positive count from this search sets the aim, and that logic doesn't depend on the mask's spelling. The movement comments in `bt_walk` and `bt_chase` also stay accurate. The airborne phase still translates freely, and the grounded phase still goes through `JudgeMove` against the ground layer.

In `AddEquipment`, the parameter is called `equipMent`, the result is `equipMentObj`, and there's an extra `name` local that just copies the parameter. I'll call the parameter `equipmentName` and the result `equipment`, then compare against "气球" directly on the parameter. The logic stays identical. Any equipment that isn't the balloon is returned untouched. The balloon gets `NextState` hooked to both `onUnEquipEvent` and, through `IDieAble`, `OnDieEvent`. The cast to `IDieAble` is kept exactly as it is. Renaming an override's parameter doesn't affect callers in C#, so the base class and its call sites don't need changes. Named-argument callers would be the one exception, and I doubt there are any, but it's worth a search.

The sibling scripts are changing the same way. `Paper_Zombie` swaps `512`, `16392` and `8` for the named masks and tidies its own `AddEquipment` locals, and `RugbyZombie` fixes `now_animationnam`. The balloon zombie should land together with them so the zombie family stays consistent.

For verification, a play-mode check should cover four things:
- A balloon zombie near an object on layer 9 still acquires it as `Aim`, and ignores objects on other layers.
- After the balloon is removed or destroyed, `NextState` fires once, gravity turns on, and the lying clips play.
- Grounded movement is still blocked by layer 3 and not by layer 14.
- Equipment other than the balloon doesn't trigger the fall.